The constant in EmptyChestsLogic that names the scene flag set when the chest puzzle is solved is called SCENE_FLAG_CHESTS_LOGIC. The name does not say what the flag means. The stored value, "chests_solved", already describes a solved state. The constant should be named for that meaning so readers and tests can tell what they are checking. The flag's stored value must stay the same so existing saves keep working.

EmptyChestsLogic reads and writes one scene flag, held in a public string constant whose value is "chests_solved". It checks the flag in Start, where a set flag disables interaction on every chest. It checks it again at the top of OnEmptyChestChanged to ignore changes once solved. It sets the flag when the chests reach the solved state, just before starting solvedCutscene. The constant is named SCENE_FLAG_CHESTS_LOGIC, which names the component rather than the condition. A check like IsSceneFlagSet(null, SCENE_FLAG_CHESTS_LOGIC) reads as "is the logic flag set", which tells you nothing. I'm renaming the constant to SCENE_FLAG_CHESTS_SOLVED so it matches its value and reads naturally at each call site.

I'm keeping the string value "chests_solved" unchanged on purpose. Changing it would orphan flags already stored in players' saves and would reset a solved puzzle. So this is a name-only change with no behaviour difference. The constant is public, so every outside reference has to move with it. ItemTests asserts the flag is false before the correct order and true afterwards, and those asserts must use the new name. Other scripts, scene hooks or cutscene code may also refer to the old name, and that still needs a search. The existing test already pins down the behaviour that matters: the flag stays unset after a wrong order and is set after solving.